Axis ranges built from a DTM object come out with their bounds reversed: the attribute's minimum appears as the range's maximum and the other way round. Any chart or control that scales its axis from this range is therefore wrong, or inverted. The range observer for an axis should report the object's minimum as the lower bound and its maximum as the upper bound. An update to either attribute should move only that bound.

Where the observer factory handles the axis case, it builds a SdkAxisMinMaxObserver from two SdkNumericValueObservers. Both share the object's AccessType and the synchronize-invoke provider, and it then wraps the pair in EddAxisRangeObserver. The first inner observer listens on sdkobsMax and feeds maxObserver. The second listens on sdkobsMin and feeds minObserver. SdkAxisMinMaxObserver probably takes the min observer first and the max observer second, and I still want to confirm that against its constructor. If so, the max value lands in the min slot and the reverse. That matches the swapped range users see. The fix is to pass the sdkobsMin/minObserver observer first and the sdkobsMax/maxObserver one second. I am not renaming or reordering the constructor's parameters, because other callers may rely on that order. Each inner observer stays paired with its own attribute and its own target observer; only the argument order moves. While I am in the file, I'll drop the SdkLayer.SdkValues using if nothing here still needs it.

A test should give an object a minimum of, say, 0 and a maximum of 100, then check that the axis range observer reports 0 as the lower bound and 100 as the upper bound. It should also change only the maximum and confirm that only the upper bound moves.